The save/load code in the DryData class and its related save data classes has several readability problems that make it harder to maintain. Load copies its parameters into throwaway locals with cryptic names for no reason. The directory loader uses a scene count variable named as if it counted loaded scenes, and a path variable with an unclear prefix. Loop variables are named after the `var` keyword, and the thumbnail getter stores its result in a temporary before returning it. I want these cleaned up with clearer names and no change in behaviour, so the code reads plainly.

Right now `Load` copies `save` and `saveName` into `ss` and `ssName` at the top. It then yields on the scene-loading coroutine and afterwards uses only the copies to decide whether to set `currentSave`. The copies look like someone was protecting against closure capture. But the parameters are never reassigned inside the method, and the lambda passed to `LoadScene` does not touch them. Reading the parameters directly after the yield therefore gives the same values. I can drop the aliases and use `saveName` and `save` in the autosave check.

In `LoadAllToData`, `scenesLoaded` holds `SceneManager.sceneCountInBuildSettings`. That is the number of scenes in the build, not the number loaded, so the name misleads anyone reading the `save.activeScene >= ...` bounds check. I'll call it `sceneCount` and keep the `>=` comparison as it is. The value is still read on the calling thread before the worker `Thread` starts. That matters because Unity APIs generally shouldn't be called off the main thread, so the capture into a local stays; only its name changes. The loop variable `impath` becomes `path`. I need to check that `path` doesn't shadow anything in that scope. The `catch` block and the rest of the method below the hunk may reference the old name, so those still need a look before I rename.

`GetSaveImage` builds a sprite into a local and immediately returns it. Returning the `Sprite.Create` call directly is equivalent, and the 128×72 rect and centred pivot stay unchanged. In `DryChartData`, the loops over `intVariables` and `boolVariables` use `var` as an identifier. C# allows that because `var` is contextual, but `foreach( var var in ...)` is confusing to read. Renaming the loop variable to `variable` keeps the same calls to `SetIntegerVariable` and `SetBooleanVariable`.

None of this should change behaviour, so tests should confirm equivalence rather than anything new. Loading an autosave-named save should still set `currentSave`, and other names or a null name should leave it alone. A save whose `activeScene` is at or beyond the build scene count should still be rejected, while valid files land in the dictionary keyed by their path. Thumbnails and chart variables should load exactly as before.